When the admin URL includes a port, such as one on 8080, the distance calculation still goes to the default port, because the port is lost when the service URL is built from it. Setups that run the service on a non-standard port therefore cannot be used. Also, when the calculation fails for a reason other than a communication error, for example an empty stop list, the result shows no error and gives no reason. An exception thrown inside the progress dialog's work also vanishes silently. The port should be kept, and these failures should be reported to the user.

The service URL is built from the admin URL with `string.Format("{0}://{1}{2}", protocol, originalUrl.Host, originalUrl.AbsolutePath)`. `Host` carries no port, so a URL on 8080 is rewritten to the default port. Switching to `originalUrl.Authority` keeps a non-default port. It probably still drops a default port such as 80, which is harmless. I prefer this to building host and port by hand because `Authority` already handles that. One open point: when `sslMode` switches the scheme, an explicit port from the other scheme would be carried over. I leave that behaviour as it is.

In the calculation, `locs.Last()` throws on an empty list. The bare `catch` swallows that, and its comment says so: the user sees only the lines gathered so far. I will catch `Exception ex`, append "エラーが発生しました。" and `ex.Message`, the same way the communication-error branch does, and update the comment. `ProgressDialog.Run` has a related gap. It chains `StartNew(...).ContinueWith(...)` and drops the original task, so an exception from the action is never observed, and the caller continues as if it had results. I will keep the task, attach the continuation separately, and call `task.GetAwaiter().GetResult()` after `ShowDialog()` returns. I choose that over `task.Wait()` because `Wait()` would wrap the exception in `AggregateException`, while `GetResult` rethrows the original type. Rethrowing only after the dialog closes keeps the close logic untouched.

For tests, the existing route test will stop the stub on 80 and start a `StubServer` on 8080. It calls with an 8080 admin URL and checks the success line. It also checks that the result names the server as `http://localhost:8080/dcws/dcservice.asmx(localhost:8080)`. The stub on 80 must be restarted in a `finally` block so that other tests are not affected. `FailuresShowTheirMessages` gets a zero-stop case that expects "エラーが発生しました。". That test has a block that waits for `buttonCalc` to come back. I will leave the zero-stop case out of that block, like `badLon`. Whether its timing really differs still needs a look.

Finally, a direct test should pin the dialog behaviour. Running `ProgressDialog.Run` on the UI thread with an action that throws `IOException` must throw `IOException` itself, not a wrapper. Callers of `ProgressDialog.Run` elsewhere probably need checking, since an exception they never saw before will now reach them.